When a browser launches the somail protocol handler, it percent-encodes the '=' and '+' characters in the Base64 task id. When that happens, the task is not read correctly. Separately, plain-text recipient lists such as "kari@acme.example;per@acme.example" in a task's <to> element do not end up as individual recipients on the new mail. Both cases should produce a mail with each address as its own recipient.

Today the URL parser stores each value exactly as it arrives after splitting on '='. A taskid such as B64("plain") with its padding sent as %3D therefore never decodes to the right task. I'll run the value through Uri.UnescapeDataString. Unescaping only the value, not the key, is enough, because the keys are plain words. Since unescaping doesn't turn '+' into a space, a Base64 '+' probably stays intact. The recipient handling has a subtler bug. The check `node.ChildNodes.Count == 0` decides whether a node is plain text, but a text-only <to> has exactly one child, its text node. That text therefore never reaches the branch that takes InnerText and splits it on ';'. Counting element children with SelectNodes("*") fixes this and leaves structured recipient elements on their existing path.

The test saves a Web-client SiteInfo and puts a task with semicolon-separated recipients into the facade. It executes the handler with a percent-encoded taskid. It then finds the resulting MailItem by its subject and asserts that the recipient addresses are exactly those two, in that order.